When fewer child entries are ticked than are currently linked, the widget deletes the wrong ones: it always removes entries from the front of the list. Entries beyond the ticked count should be the ones deleted, so the kept entries are the leading ones.

The sync loop runs from target.Count up to currentList.Count, but every iteration calls DeleteInDatabase on currentList[0]. The list is not shrunk, so with 5 linked and 3 ticked the head entry is hit twice rather than two distinct entries. The surplus is meant to be the tail, the entries past the ticked count, so the fix is to index with the loop variable, currentList[i]. I am keeping the ascending loop because the list itself is not mutated; a reverse loop or removal would only matter if entries were removed from currentList. I also reword the comment so it says the last two are deleted.

Edge cases: when target.Count is equal to or greater than currentList.Count the loop does not run. A test should link five children, tick three, and check that the first three survive and the last two are deleted. Deleting the same entry twice may never have worked anyway, and that still needs a look.